When IDBJoiner looks up entities on one table by a property, that property's dictionary is cached for the whole table. A later request on the same table keyed by a different property silently returns the first property's dictionary. Lookups then match the wrong field or miss entirely. Each table-and-property combination should get its own correctly keyed lookup, so callers can join one table on several properties.

Right now getEntityByProp checks _entitys.ContainsKey(idbl) and stores the built dictionary under idbl alone. The dictionary is built from an Info<P, T> getter for the requested prop, but the property name never becomes part of the cache key. The first call for a table fixes the cached lookup. Any later call for that table with another prop skips the build and returns a dictionary keyed by the wrong property's values. getEntity goes through the same path, so its ContainsKey(uk) check tests against the wrong keys.

The fix is to cache by table and property name together. _entitys is already typed with object keys, so I can use a KeyValuePair<eIDBD, string> of idbl and prop without changing the field's type. KeyValuePair is a struct, and its default equality compares both fields, so equal pairs should hash and match consistently. A string concatenation would also work, but it risks collisions and hides the structure. Changing the field to a dictionary of dictionaries is heavier than the problem needs. Both the Add and the indexer must use the same key, and the doc comments on the field and in getEntity should say the key is the pair.

Edge cases stay as they were. A null or duplicate property value still goes through dept.Add, and a second row with the same value still throws. I'm not changing that here. A test should call getEntityByProp twice on one table with two different properties and check that each result is keyed by its own property. It should also check that repeating a call with the same pair returns the same cached dictionary instance.